Resetting the settings file from the Settings menu does not refresh the settings screen: it keeps showing the old values until restart. Resetting the schema file does refresh the list, but leaves you inside whatever subsection you were browsing, with a stale breadcrumb and navigation. After either reset, the settings screen should show fresh values, starting from the top-level sections.

Today the reset handler copies the original settings INI over the current one and calls Settings.ReloadSettingsIni, but does nothing to the settings menu. Only the schema reset calls _smb.ReloadSettingSchema, and only when the settings tab is current does it push _smb.Items into PrettyListMiddle. It never touches _smb.Location or _settingsBreadcrumb. So after a settings-file reset the list still holds the old values. After a schema reset the user can end up in a subsection that may no longer match the reloaded schema, with a breadcrumb and back button that don't match either.

I'll make both resets, and the "all" case, rebuild the schema menu. Then I'll set _smb.Location to SettingsLocation.Sections and pop _settingsBreadcrumb down to its root entry. Returning to the root is simpler and more reliable than trying to keep the user's current subsection, which may not exist after the reset. The breadcrumb stack and location change no matter which tab is active, so switching to settings later starts clean. The visible refresh only runs when _currentIndex equals _settingsIndex: breadcrumb text, list items, and disabling MenuItemLeft, since there is nothing to go back to. The schema file copy stays conditional on its own condition. I assume ReloadSettingSchema reads current setting values, which is probably true but needs checking. A test should reset from inside a subsection, then check that location, breadcrumb depth, list contents and the back button match the sections root.